A running workflow can only be paused indefinitely or kept running. There is no way to hold it for a fixed time and have it resume. Operators want to pause a recipe for a given number of milliseconds. The request should pass through each node's controller to its flow-controlled target, with the same logging and readiness handling that the other flow commands have.

The node controller already wraps flow commands on its Controlled node. Each one checks whether the node implements IFlowControl and returns early if it does not. It logs the request, calls AssertIsReady(false), sets PendingState, forwards the call, logs and rethrows any failure, and calls NowReady() in a finally block. A timed pause fits the same shape. It takes an MSec argument, sets PendingState to WorkflowNodeAttributes.IsPausing, and forwards to (Controlled as IFlowControl).Pause(MSec). Whether IFlowControl already declares that overload probably needs a look.

The workflow-level Pause(MSec) calls Workflow.Controller.Pause(MSec). Composite nodes fan the call out to their segments' controllers or directly to their Prerequisite, so this controller is where each segment is handled. The early-return path still runs the finally, which means NowReady() is called even when nothing was paused, just as in the sibling methods. A test should check that a non-flow-controlled node is a no-op, that PendingState becomes IsPausing, and that the controller is ready again after an exception.